PolarityLink no longer builds against the current base classes and namespaces. It cannot be created with a name the way its base type expects, so callers have no way to construct a named polarity link. The shape event wiring in its Bind and Unbind methods also fails to compile. We need PolarityLink to compile again and to be constructible with a name. Its behaviour must stay the same: it still subscribes to and unsubscribes from the shape and descriptive-layer change events.

PolarityLink derives from PolarityNodeBase and has no constructor of its own. The base now appears to need a name, so I need a constructor that takes a string and passes it to base(name) with no extra logic. The nested type's Bind and Unbind call base first. They then cast this.node to ShapeBase to attach or detach the PolarityRectangleChanging and PolarityRectangleChanged handlers, and then work on the descriptive layer through GetDescriptiveLayer.

The file also has to import the namespace b, whose name is unclear, because something this class uses probably lives there. If that namespace also declares a ShapeBase, the bare name becomes ambiguous with StockFlow.Labels.ShapeBase. I would rather pin the name with an alias to StockFlow.Labels.ShapeBase than write the full name at every cast. That keeps the casts short and makes it clear which ShapeBase the handlers belong to. The direct cast from this.node to ShapeBase is rejected by the compiler, probably because the node's static type now sits in a hierarchy tied to the new Shaping.NodeData interface and has no conversion to ShapeBase the compiler can see. Casting through object first moves the check to run time. The trade-off is that a node that is not really a ShapeBase will throw InvalidCastException in Bind or Unbind instead of failing at compile time.

The descriptive-layer calls are left as they are. A test should build a PolarityLink with a name and check that the name reaches the base. It should also run Bind and then Unbind on a node that is a StockFlow.Labels.ShapeBase and confirm the handlers are added and then removed. Whether the other subclasses of PolarityNodeBase need the same constructor still needs a look.